The top-products lists that ObtenerIntegrarTabular returns for invoices and for sales orders are meant to show a route's best sellers for the day. Right now, when more items sold than the configured "productostop" limit, the returned items are arbitrary and can leave out the product with the highest sales. Each list should contain the products with the largest summed line totals for that route and date, up to the configured limit, so the dashboard shows the real best sellers.

Both queries, consultaPedidos and the one behind consultaFacturas, build a derived table: SELECT TOP n of ITEM_CODE with SUM(LINE_TOTAL), grouped by ITEM_CODE and filtered by SLP_CODE, DOC_TYPE ('I' or 'O') and the date. That derived table is then joined to T_ITEM. The inner select has no ORDER BY, so TOP picks whatever groups the engine returns first, and SQL Server guarantees no order for those. That is the bug. The limit holds, but the items are not the top ones.

My fix is to add ORDER BY SUM(tir.LINE_TOTAL) DESC inside each derived table, right after the GROUP BY. SQL Server accepts ORDER BY in a subquery only when TOP, OFFSET or FOR XML is present, and here TOP is, so this is valid. It is also the only place where ordering decides which rows survive. Ordering the outer query would only sort the n rows already chosen, and the wrong items would still be in the list. Sorting and trimming in C# after pulling every item would also work, but it moves more data and leaves the configured TOP doing nothing. Ties at the cutoff are still decided by the engine. Both queries must change the same way, since they differ only in DOC_TYPE.

The existing test only checks that two of three invoiced products come back with their own sums. It has to pin down which two. I'll give P1 the largest invoiced total (125, ahead of A1 at 100 and A2 at 50). With productostop at 2, the test should expect exactly A1 and P1. It should compare them after sorting by id, because the outer join's output order is still unspecified.